The boss reaction component keeps its SkeletonGraphic reference in a field named as if it were a SkeletonAnimation. That misleads anyone reading or extending the code about which Spine component it drives. The field name should match the component type, with no change in behaviour.

The class caches the result of GetComponent<SkeletonGraphic>() in Awake. It then uses that reference in TriggerAnimation to play the reaction animation through SpineUtils.Play and to queue idleAnimation on track 0 with AddAnimation. The field is called skeletonAnimation, which is the name of a different Spine component, the world-space SkeletonAnimation. Someone reading TriggerAnimation could easily assume the wrong component and reach for APIs that don't apply to the UI graphic. The fix is a plain rename to skeletonGraphic, so the name follows the declared type.

The field is private. Its uses appear to be the Awake assignment and the two calls in TriggerAnimation, but I still need to check the rest of the class, for example the progress handling, for any other references before I rename. Since it is private and not serialized, no scene or prefab data depends on the name, so nothing needs migrating. No behaviour changes, so there is no new test to write. Compiling and a quick check that reactions still play and return to idle is enough.